The login method that takes a user id string uses local variable names that break our C# conventions and read poorly. One local is underscore-prefixed, which makes it look like a field beside the real fields _userId and _authUserId. Two others are PascalCase, and one of them misspells "Provider". Readers have to double-check which names are fields and which are locals. The locals should follow the usual camelCase naming, in line with the similar cleanup being done in the XML settings readers. Behaviour must stay exactly the same.

Today the method declares a local _intUserId that is set to 0. If userId is null, empty or whitespace, it becomes LoginInfoConstants.USERNOTLOGGED and _authUserId is cleared. Otherwise the input is copied into PartUserId, and ExternalProvideUserKey starts empty. If the string contains '|', it is split into at most two parts: the first is the numeric part and the rest is the key, so "4015|asdf|45" yields 4015 and "asdf|45". Int32.TryParse then writes into _intUserId, and a failed parse throws an ArgumentException before any field is touched. After that the key goes into _authUserId and the local goes into _userId. The underscore on _intUserId makes it look just like the real fields, which is the main source of confusion.

I'll rename the locals to intUserId, partUserId and externalProviderUserKey. That gives camelCase and also fixes the "Provide" typo. I'm only renaming, not reshaping the method, for example by pulling the split out into a helper. This is meant to be a naming pass, like the flag-to-found and s-to-xpath renames in the settings reader. Mixing in structural edits would make it harder to confirm that nothing changed. I'll keep bIsInt as it is, to stay within the locals that actually mislead. All the names are private to the method, so no callers are affected. The Czech comment stays untouched.

Tests should pin down the behaviour that must survive the rename. A blank id gives -1 and an auth id that falls back to "-1". "4015" gives auth id "4015". "4015|asdf|45" gives 4015 and "asdf|45". A non-numeric first part throws and leaves the previous login state unchanged.